Some local names in the project-validation code are confusing. The design-validation loop counts with a variable called `counteror`, and `ValidateProjectRuntime` keeps its result in `orgObjectsAreValid`, while the design path calls the same idea `allObjectsAreValid`. These names should be clearer and consistent with the rest of the validation code, so readers are not misled. Validation behaviour must stay exactly as it is.

The design-validation walk reads `bcObjects` by position while the list grows. It fetches `bcObjects[counteror++]` until the counter reaches `Count`, then ANDs each `IProjectValidation` result into `allObjectsAreValid`. The name `counteror` is unclear. It is a plain read index, so `index` says what it is. In `ValidateProjectRuntime` the result variable is `orgObjectsAreValid`. It gets the result of `ValidateProjectRuntimeIteration` over `bcRoot`, is set to false in the catch after logging `E_UNEXPECTED_VALIDATION_ERROR_1`, and is returned after the finally calls `AfterValidationDispose`. Nothing in it refers to an "org" concept, so I'll rename it to `allObjectsAreValid` to match the design method and make the two entry points read alike.

This is a rename only. I'll keep the `while` loop and its post-increment indexing rather than turning it into a `foreach`, because the list is appended to while it is read and a `foreach` would throw on modification. The try/catch/finally flow and the definite assignment on both paths stay the same. Other files get similar tidy-ups, such as `IsOptExit` becoming `IsOptExist`, so any callers of renamed private members need updating too. A test can pin down unchanged results: a project with one invalid object still fails design validation with every object logged, and an exception during runtime validation still returns false.